A dice bonus started by a spin does not play through. The machine reaches the bonus, but the client cannot tell that the server's first answer is a fresh start. When the player rolls, it also cannot tell that a closed answer is the last roll. So the board does not run to its end, the bonus's win is not credited, and the machine does not go back to spinning.

The wanted flow is the one a player expects. The bonus opens in the room the spin chose, and the player starts it and rolls. The roll goes to the server with the bonus's id. When the server closes the bonus, the game ends, the win is added to the balance and normal spins resume.

Today `MiniGameDefaultBonusStateProvider` decides nothing. Its `GetStartState` and `GetClickState` both return the enum's default value whatever the response holds. Its two-argument constructor takes `dynamic` arguments and throws them away. The predicate classes it is meant to be built with are empty partial classes: `BonusItemInfoStateStartPredicate`, 452's class of the same name, `MiniGameStartStatePredicate` and `MiniGameRestoreStatePredicate`. Any mini-game that reads its start or click state through this provider, the dice bonus among them, therefore gets the same fixed value for a start, a restore and a closing click.

The provider has to use what it is given. I'll store a start predicate and a restore predicate as `IMiniGameStatePredicate<CommonResponse>`, replacing the dynamic parameters. `GetStartState` returns Start if the start predicate holds, else Restore if the restore predicate holds, else None. For the click state I don't need a per-game rule, because the server already says when a bonus is over. `response.GetState() == BonusState.Closed` means Finish and anything else means Click. Other mini-games probably already treat Closed as the end through `ResponseExtensions.GetState`, though that still needs a look. Putting the start and restore rules in the predicates keeps the provider generic. Hard-coding dice logic in the provider would not: callers already pass a start and a restore predicate per game.

Each predicate then needs an `Evaluate`. A fresh dice start is an answer whose `bonusItemInfo` lists neither `restoringItems` nor `pickedItems`. Both are checked with `IsNullOrEmpty`, so an empty `bonusItemInfo` object like the one a first start sends still counts. Restoring items belong to a continued round, so their presence must not read as a start. 452's `BonusItemInfoStateStartPredicate` should simply derive from the shared one, so there is one rule. `MiniGameRestoreStatePredicate` holds when `GetState()` is `BonusState.Restored`.

`MiniGameStartStatePredicate` is the awkward one. I can't find anything that tells a first start's answer from a click's answer for the games that use it. `BonusDataBuilderBase` probably asks it of both before the click state. So I'll have it return false and say in a comment that bonuses started through it (429's, 442's, 452's) are read as restored or as None. Guessing a rule there could misread clicks as starts.

The test needs to be end to end. I'll use a data-driven machine, 23, which no mini-game table holds, with 502's slot components and the dice bonus component. It gets an "@" scene in `game23/bonus/round0` with the start button, eight dice buttons and text nodes, the progress meter and the labels. The wheel and coin-grab bonus game lists are stubbed empty. The server queues an OPEN start with an empty `bonusItemInfo`, then a CLOSED choose answer with `totalWin` 300.

The test spins with `bonus:true` and room 2. It then checks that `startBonusGame` carried `userChoice=2`. A tap can arrive before a button is listening, and then it goes unheard, so the test keeps tapping `btn_back` and `btn_item_2` until exactly one `bonusChoose` has been sent. That request must carry `userChoice=2` and `bonusId=77`. The balance must then reach `balance - 100 + 300`. After that, `btn_back` must disappear, since the closed answer ended the game, and a further spin must go out, which shows the machine is back to its spins.